The update-map admin control loads bus stop data, but the page has no way to act on it. An administrator cannot trigger creation of walking routes between stop pairs from the browser. They also cannot regenerate the stored route-finding results for every ordered pair of stops. Without this, results go stale after stops or routes are edited. The control should expose both actions to client script and report success after recalculating.

Today the control's Page_Load only loads all bus stops through FindBusPathBL.LoadAllBusStopBL and builds messages. It registers nothing for Ajax, so client script has nothing to call. I'll follow the pattern the other admin controls use: register the control type with Ajax.Utility.RegisterTypeForAjax in Page_Load, then mark public methods with Ajax.AjaxMethod. The first method is a thin pass-through to UpdateMapBL.CreateWalkingRouteBL, taking distance and travel time as strings. The client calls it once per stop pair, in a fixed order, with time in seconds. I'll note that in a comment because the contract lives in the caller.

The second method recomputes results. ProcessUPDATEClass now has a static iResultID counter that insertResultToDatabase increments per inserted result, so I reset it to 0 before the run. I take the stop list from ProcessingBUSSTOPClass.LoadBStopList and call Navigate for every ordered pair with different BusStopIDs. A→B and B→A are both computed; a stop is never paired with itself. I return a fixed success string. Cost is quadratic in the number of stops, and each Navigate is a recursive search, so this is probably slow on large data. Because the counter is static, two overlapping runs would collide. I need System.Collections.Generic for the list. Tests should pin down that self-pairs are skipped, that both directions are processed, and that IDs restart from 1 on each run.